The gacha menu test still has to tell the multiple-draw buttons which of their children hold the tens and ones digits before it builds the friend and stone tables. As loaded from the prefab, the friend gacha's multiple-draw button may therefore not show how many draws the player can pay for. The button should show that count straight from the prefab, with no help from the test. The test should then check the shown digit, so that a player sees on the button the same number the table counts.

Right now the gacha table theory loads the 21_gacha prefab. For both friend_table_00 and stone_table_00 it finds open_btn_multiple and sets GachaButtonNumObject.TargetObject10 and TargetObject01 to the num_10 and num_01 children. The comment there says these are the digits the prefab's inspector names, so the test is filling in references that should come with the prefab. Because the test does this, it hides whether the loaded prefab wires them. It also never checks the digit sprites, only GetEnableNum.

I want the test to use the prefab exactly as loaded, so I drop that setup loop entirely. The button then has to find its digit objects on its own. Probably that means the inspector references come through the load, or the component falls back to the child names. That needs a look in the component and the prefab loading before I rely on it. Patching the references more cleverly in the test would only keep the gap hidden. After the friend table's SetGachaTable, I assert that num_01's UISprite spriteName is "num" plus draws % 10.

The check applies only when choiceNum > 1. A single draw doesn't use the multiple button's count, so there's nothing there to compare. The data rows give the friend count as the least of the card room, the points over the cost of 100, and choiceNum. A row such as 10, 350, 10 gives 3, which checks the points limit. I leave the tens digit unchecked, because whether a zero tens digit is hidden isn't pinned by these rows. The stone table keeps only its GetEnableNum check. I also extend the comment above the theory to say the friend count is shown on its multiple-draw button.